The hull damage code is hard to read and carries clutter. It imports namespaces it never uses, including Boo.Lang, which pulls in an unwanted dependency and can clash with the standard collection types. It writes explicit (bool) casts on Unity object references and redundant (float) casts. Hit takes a parameter with the vague name "obj". It also keeps a placeholder local that always holds zero. I want this tidied so the intent is obvious and the file is easier to maintain. Gameplay behaviour must stay exactly the same: damage, kill credit, voice lines, explosions and HP percentage.

Hull is the damage and destruction component. It caches ScreenQuad and CrewMemberBehaviour in its setup code. It checks that expl carries an FX_Effect. In Hit it applies DamageInfo.damage to HP while the hull is not immune, is still alive (HP >= 1) and passes the weaponIssue filter. From there it hands out kill credit and voice lines, and finally either routes to the crew member's death handling or calls Bum. The logic is fine. The friction is in how it reads: `(bool)expl`, `(bool)crewMember`, `(bool)shipAI` and so on, a parameter named `obj`, and a local named `component` for what is really the explosion's effect.

The (bool) casts are redundant. UnityEngine.Object already has an implicit bool conversion that does the destroyed-object check, and `if (x)` on a UnityEngine.Object field uses exactly that conversion. Writing `if (crewMember)` or `if (expl)` therefore means the same thing, including for destroyed-but-not-null objects. I won't switch to `!= null` comparisons, even though that would also read naturally. Unity's overloaded == should treat destroyed objects the same way, but the bare implicit check is the most direct like-for-like replacement, and the point here is to change nothing semantically.

In GetHPPercent I want to drop the float casts. Here I need to be careful. The expression starts with `1f *`, so HP is promoted to float before the division, and the division by maxHP is then float division. Removing the casts cannot turn it into integer division. The comment about going negative after overkill still holds, because nothing clamps HP. In Hit, `HP - damageInfo.damage` is already computed in whatever type damage has, then cast to int. Leaving the (int) cast alone keeps the truncation identical.

The imports of System.Collections.Generic and Boo.Lang look unused in this file, and Boo.Lang is probably the risky one, since it defines its own List type. System.Collections stays, probably because coroutines use IEnumerator. Hull_Player has the same imports and the same naming, so it gets the same treatment. There Hit's parameter also becomes damageInfo. The cast-free upgrade scaling keeps the float multiply because the factor is a float expression. The local `num`, which is always zero, is only used to reset shield after spilling overflow into HP, so I can write the literal 0 instead. Renaming a parameter does not affect SendMessage("Hit", ...) callers, since they dispatch by method name. Anything overriding Hit in subclasses still compiles regardless of the parameter name.

Edge cases to keep intact: Hit must still ignore hits when HP < 1, so Bum fires at most once per damage-death. Crew members must still skip OnDeath when already dead. The protect voice line must still fire once at HP <= maxHP / 2 (integer halving). The `1f *` has to stay in GetHPPercent, or the cast removal would break the percentage.

For tests I would pin down a few things. GetHPPercent returns fractional values such as 0.5 for HP 50 of 100, and a negative value after overkill. A destroyed expl or crewMember reference is treated as absent. A player-issued lethal hit on a ShipAI hull increments Crew.pointsToAdd exactly once. On the player hull, damage exceeding the shield carries the overflow into HP and leaves shield at exactly 0.